When handling several groups at once, the business layer can only fetch a group's members one group at a time or by user. We need all members of a set of groups in one call, so that group-based assignments resolve to users without a query for each group.

The admin business class for Adm_UserGroup already builds a WhereClip from a lambda and hands it to GetList, as in the lookup by userID. I want one more query of the same form. It takes a List<int> of group IDs and filters on groupIDs.Contains(a.GroupID.Value). The query layer probably turns that into an IN clause. Calling the single-group lookup in a loop would be simpler to write, but it costs one round-trip per group, so I prefer the single query.

A null or empty list returns an empty list straight away, with no query sent. An empty IN clause may not translate cleanly, and in any case the caller should get no rows. GroupID is nullable, and rows with a null GroupID should never match. How .Value behaves inside the expression still needs a check against the provider. Tests should cover the null and empty inputs, a list with more than one group, and rows whose group is not in the list, which must not come back.